The About dialog has two e-mail links, one for the author's own address and one for the work address, but nothing checks that clicking them does anything. We want the existing About test to also cover them. Clicking each link should hand the matching mailto: address to the desktop's usual opener, so the user's mail client starts with the right recipient. The test must still confirm that the dialog shows the product version and that OK closes it. This keeps the contact links from breaking quietly.

The current test opens the main form and then polls with a Windows Forms timer until FAbout is the active form. It reads labVersion, clicks button1 and checks that the dialog closed and that the version matches Application.ProductVersion. The mail links are never touched. I want the same tick to click lnkMail and lnkMailWork. LinkLabel has no public way to click a link, so I call its protected OnLinkClicked through reflection, passing a LinkLabelLinkClickedEventArgs for Links[0]. That runs the real LinkClicked handler without synthesising mouse input.

I also need to see what the handler asks the system to open, without starting a real mail client. On this platform, opening a URL probably goes through xdg-open. So before Open() I write a small shell script named xdg-open that appends its first argument to a file called "opened". I make it executable with chmod and put the test directory at the front of PATH. That directory is probably the dir field from FormTest, which should be checked. Bringing in System.Threading for Thread.Sleep makes the name Timer ambiguous, so the Windows Forms timer has to be written out in full. The other test file drops a using System.Linq it probably no longer needs.

The opener runs as a separate process, so its output can arrive after the dialog has closed. After the message loop ends I poll for up to 50 rounds of 100 ms until "opened" exists and has at least two lines. Since the two launches can finish in either order, I sort the lines before comparing them with mailto:author@mail.example and mailto:work@office.example. The test therefore pins the exact scheme and both addresses, and the existing version and close checks stay as they are.